Most POST methods on the report maintainer data service take a plain `object` request, and some also return `object`. Callers get no help from the compiler: they can send any payload to endpoints such as ActivateDeactivateReport, GetMappedRoleForReport, MapRolesToReport or SaveReportDetails, and they must cast results like GetReportExportTypeFiles and SaveReportDetails by hand. Each of these methods should accept its matching request type and return the actual response shape, so that misuse shows up at build time. The contract should match the other methods on this service that are already strongly typed.

Right now the report maintainer service class is a thin client for the ReportMaintainerAPI routes. A handful of methods are already typed. GetReportDetailsById posts a GetReportDetailsByIdRequest, GetReportList posts a ReportSearchRequest, and SaveMultiSelectParameters posts a SaveMultiSelectParametersRequest. The rest take `object request` and pass `object` as the second generic argument to PostAsJSon. That group is ActivateDeactivateReport, the six GetAvailable*/GetMapped* lookups, GetReportExportTypeFiles, GetReportLogs, MapModuleToReport, MapRolesToReport, SaveReportDetails and SaveReportExportTypeFiles. Two of them, GetReportExportTypeFiles and SaveReportDetails, also return `Task<object>`.

Because of this, anonymous objects or the wrong DTO compile without complaint. Callers also have to guess what the two `object`-returning calls deserialize into. These weak signatures were probably a stopgap until the request contracts existed. The fix is to give each method its own request type, named after the method: ActivateDeactivateReportRequest, GetMappedRoleForReportRequest, MapRolesToReportRequest, SaveReportDetailsRequest, and so on. That follows the naming the typed methods already use.

For the return types I'm choosing what fits the endpoints. GetReportExportTypeFiles should return `List<ReportExportTypeFiles>`, the same as GetAvailableExportTypeForReport and GetMappedExportTypesForReport. SaveReportDetails should return ShipsureReportUploadResponse. The document service's UploadReportFile gets that same type in place of `object`, and it is imported from the ReportMaintainer model namespace. I considered a single shared "report id" request class, since several of these calls probably carry little more than a report identifier. I'm not doing that. Separate per-endpoint types match the existing pattern and let each payload change on its own without affecting the others.

The URLs and HTTP verbs stay the same. Every method still calls PostAsJSon on the same "api/v1/ReportMaintainerAPI/..." path, and only the generic arguments and parameter types change. The GET-style methods don't change: AddReportToMyFavouriteList, CheckIfReportExistsInMyFavourites and RemoveReportFromMyFavouriteList still take an rptId string. JSON serialization of a concrete type sends only its declared properties. If a caller currently passes an anonymous object with extra or differently named fields, the wire payload will change. Each new request class therefore needs property names that match what the server binds. The same applies to the typed responses: if ShipsureReportUploadResponse's properties don't line up with what SaveReportDetails returns, fields come back null or default instead of failing.

Other parts of the code have to change in step. The service interface needs the same signatures, with the same request types and the `List<ReportExportTypeFiles>` return for GetReportExportTypeFiles. All call sites that build anonymous payloads or cast the old `object` results have to be updated. That is probably the report maintainer view models, which still need a look. The request classes must exist in the model namespace this file imports. Any mocks or fakes of the interface also need their signatures updated. The vessel service is getting similar tightening in the same pass, for example GetPcInventoryDetailByPciId and GetRatingFindingList. I'll keep that separate in my head from this file.

For tests, I want to check that each method posts to its unchanged route and that the request object serializes to the field names the API expects. I also want to check that GetReportExportTypeFiles deserializes a JSON array into `List<ReportExportTypeFiles>`, and that SaveReportDetails maps its response into ShipsureReportUploadResponse. A compile-level check is useful too: the interface and the implementation must agree, so that a caller who passes the wrong request type fails to build.